The tax calculation loop is hard to follow because its local names don't say what they hold. The deduplicated list of rates is called "ordered" even though the ordering happens in a later step. The simple-then-compound sequence is called "levels", which suggests tiers that don't exist. The flag for "some line carries this rate" is just "any", and the per-line allocation result is "per". A comment also refers to that last name. I want the names to describe their contents so the pooled-rounding and allocation logic is easy to review. Results must not change.

Across all lines' rules, the present code collects distinct rates by RateId, keeping the first one seen for each. It puts non-compound rates before compound ones. For each rate it then builds a basis per line, clamped at zero, and skips the rate when no line carries it. It rounds the pooled amount away from zero and splits that amount across lines with TaxAllocator.Allocate. Only lines carrying the rate record a LineTaxShare, and the rounded pooled amount goes into the totals. None of that logic is the problem. The problem is that "ordered", "levels", "any" and "per" make a reader reconstruct what each variable holds.

I'll rename them to distinctRates, ratesInOrder, anyLineHasRate and lineShares. The comment that mentions "per" has to follow the rename, or it will point at a name that no longer exists. I'm keeping this to renames only, not extracting the basis loop into a helper or restructuring the dedup step. A pure rename is easy to verify as behaviour-neutral, and changing how rates are grouped or ordered would risk altering which TaxRule wins for a RateId. Related files get the same treatment in this pass: a vague list name in the sale builder's discount pool, and unnamed tuple elements in the Z report. Callers of this method see no signature change, so nothing outside the method needs updating.

Since behaviour must not move, existing tests should pass untouched. If coverage is thin, a test should pin down several things. It should cover a simple rate followed by a compound rate on the same line, to check that the compound basis includes the earlier share. It should cover a rate carried by only some lines, so the others get no share. It should cover a midpoint case where the pooled amount rounds away from zero. Finally, it should confirm that the reported total equals the rounded pooled amount rather than the sum of the line shares.